This form's ribbon still uses the TabletOfficeClassic style. That makes it look out of step with the other Nomina forms, which are moving off that style. The ribbon should switch to a current tablet-style Office look so the form matches the rest of the application.

In the designer code, ribbonControl1 sets RibbonStyle to RibbonControlStyle.TabletOfficeClassic. The ribbon holds a single page, ribbonPage1, has the application button hidden, and is sized at 780 by 52. The "Classic" tablet variant is probably the reason this form looks dated next to forms being restyled elsewhere. In the DIAN form, for example, the same property moves from TabletOfficeClassic to OfficeUniversal. For this form I'll use TabletOffice and not OfficeUniversal. That keeps the same tablet family, only without the classic look, so the layout assumptions behind the 52-pixel height and the hidden application button probably still hold.

The only thing I change is the RibbonStyle assignment. Page setup, the ShowApplicationButton setting and the size stay as they are. Other forms still on TabletOfficeClassic should get a look as part of the same sweep. Since this is a visual setting, a check is mostly manual. I'd open the form and confirm that the ribbon renders in the new style, that ribbonPage1 and its items are still reachable, and that the 52-pixel height doesn't cut off content.